The undo-stack event's change type carries a pile of alias names (Push, Do, Undo, StateAdded, NewlyStoredCommand, UserDo and more), plus two values the undo stack never sends. Views disagree on which name to use, which makes the code confusing. Collapse the type to just Added, Apply and Revert so every listener uses the same three names.

Today UIEvent_UndoStackChanged.StackChangeType has Added, Apply and Revert. It also declares Cleared and SimulationReset, which its own doc comment says the undo stack never sends. On top of that it has enum aliases such as Push, Do, Redo, Undo, Undone, UndoPerformed and Removal. Three nested static classes, ChangeType, StackChangReason and UndoStackChangeType, hold const copies of Added. Every alias maps to one of the three real values, so the listeners behave correctly. The trouble is only that the same check appears under half a dozen spellings, one of them with a misspelled class name.

I'll cut the enum down to the three real members, delete the helper classes, and trim the doc comment. Keeping the aliases with an obsolete marker is the other option, but they carry no meaning of their own. Each caller has to change to StackChangeType.Added: the reference-media cells, stepper, motor post-processor, keyframe views, event cells, part visibility, and the hardware driver menus. The driver menus referred to a bare UndoStackChangeType.Push, so they also need their using directives adjusted. Stale usings that are no longer needed can go at the same time. I still need to search the rest of the project for any remaining alias names and for Cleared or SimulationReset. Nothing should change at runtime. A compile of the whole project is the real check, and a quick test should confirm that undo and redo still refresh these views while a first push does not.